The element's dark backdrop body is drawn two scaled pixels too low and keeps its full height, so its bottom edge spills past the element's drawing area. It should stay inside its bounds and end exactly at the bottom, so it doesn't paint over whatever lies below.

Right now the body rectangle, recOuter, starts at _TopScaled + _ScaleY2 to leave room for the tip strip above it. Its height is still _HeightScaled, though, so the fill with colorBackdrop runs _ScaleY2 past the bottom of the area the element owns. The comment even says so. The shift was meant to make room at the top, but nothing took that amount back off the height, so the overflow is just an arithmetic slip.

The fix is to subtract _ScaleY2 from the height so top plus height lands on _TopScaled + _HeightScaled. I could instead have drawn at _TopScaled and clipped, but that would cover the tip strip. Reducing the height keeps the offset and respects the bounds, and the comment needs updating to match. Anything drawn later from recOuter, such as borders, probably shifts with it and needs a look. A test should check that recOuter's bottom equals _TopScaled + _HeightScaled at several scale factors.